The maze effect draws a different maze every time it is applied. The maze seen in the dialog preview is therefore not the one OK puts on the picture, and a clone applies yet another. The preview should show exactly the maze that OK applies, while the dialog's Random button should still give a fresh maze.

The maze is a random depth-first walk from every cell not yet reached. As far as I can tell, that walk draws from a random source that keeps moving on (probably the filter's shared `rand` field), so nothing ties one Apply to the next. Preview, final Apply and `Clone().Apply` all differ. The fix is to make the maze a stored parameter. I seed a local `Random` from `info.Int6` at the start of the walk. Int6 is not declared as a visible parameter, so it shows no slider, but the comment I'm adding notes that Clone copies it, so the host's copy builds the same maze. Naming the local `rand` probably lets the existing walk code stay untouched, because it now picks up the local instead of the field.

A fixed seed alone would freeze the maze forever. So I override `RandomValues`: it calls `base.RandomValues()` and then sets Int6 to `rand.Next()`. The seed probably starts at 0, which simply gives one steady default maze. The test should check that the preview image equals both the non-preview Apply and the clone's Apply. It should also check that after RandomValues, with every int, bool and color parameter and List1 restored, the output still differs.